The document loader's accessors have names that do not match what they return. The one that hands back the shape type registry is called as if it resolved packages. Others are misnamed the same way: page settings come back from a "document context" getter, the list builder from a "document settings" getter, the text measurer from a "layout engine" getter, and the stream size holder from a "document reader" getter. Anyone reading the VML group, shape and border converters is misled about what they are using. The accessors should be named after what they return. Behaviour must stay the same.

Every converter I care about here reaches the shape type registry through the loader's GetPackageResolver(). The group converter in this file calls it to register the group's shapetypes through ShapetypeRegistry.RegisterShapetypes before converting children. It calls it again to build a ShapeCoordinateMapper for each rectangle, round rectangle and oval child whose converter returns an element, and that child's style left and top are mapped to a canvas position. The method already returns a ShapetypeRegistry and its doc comment says "Registry of shape types", so the name is the only thing wrong. A setter with the same name is called from the loader's constructor and takes a parameter named with a capital R. Nearby accessors have the same problem: GetDocumentContext returns PageSettings, GetLayoutEngine returns TextMeasurer, GetDocumentSettings returns ListBuilder, and GetDocumentReader returns a SizeHolder kept in a field named documentReader.

I am choosing a plain rename over keeping the old names as forwarding wrappers. A wrapper would leave the misleading name in use and give two ways to reach the same object. So the getter becomes GetShapetypeRegistry and the setter SetShapetypeRegistry, and each other accessor is named after its type or contents. I also rename the SizeHolder field and fix its doc comment, since it holds a size, not a reader. Nothing about lookup, registration or the Zoom value changes. The registration that comes before child conversion stays where it is.

The rename touches every caller. That includes the group converter here, the picture-level registration, VmlShapeConverter's shapetype lookup and mappers, the border and text box converters, the list code's text box mapping, and the place that raises Zoom to the widest layout width. Callers of the other renamed accessors probably sit in files I have not checked yet, so I will let the compiler find them. Because the change adds no behaviour, the real test is a clean build plus the existing conversion tests. A useful regression check is that a group whose children refer to a shapetype still lands at the same canvas positions.